The Twinfield provider's retry loop behaves backwards for OAuth exceptions. When callers allow retrying on OAuth exceptions, the dedicated retry path is skipped, and when they disallow it, the path runs. The loop also fails when no execution options are passed. OAuth retries should follow the caller's choice, and a missing options object should work.

Two things in the retry loop are wrong. At the top of each attempt, the code calls executionOptions.CancellationToken.ThrowIfCancellationRequested() with no null check. If a caller passes no options, the first iteration probably throws a NullReferenceException before any request is sent. Later on, the OAuth branch requires !allowRetryOnOAuthException. So the special OAuth handling runs only when the caller has said not to retry, which is the opposite of what the flag's name promises. The comment above that branch repeats the same inverted wording.

The fix is to use a null-conditional call for the cancellation check, so a null executionOptions simply skips it. I also flip the condition to allowRetryOnOAuthException, keeping the try1 < PageSize bound, and correct the comment to match. Other uses of executionOptions in the loop, such as the value passed to DraritixTrace.WriteLine, still need a look for null tolerance.

Tests should cover three cases. An OAuth failure with the flag true should take the OAuth branch while try1 is below PageSize. With the flag false, it should go through the recoverable classification. A call with null options should not throw at the cancellation check.